Window openings cut into the hull's lofted shell look ragged. Whether a shell triangle near a window is kept or dropped depends only on where its centre lies, so a triangle that straddles the edge of the window's sight line is either left whole, partly blocking the view out, or removed whole, leaving a jagged hole bigger than the opening. The shell should be trimmed exactly along the sight-line boundary, with clean edges and a clear downward view from the sill. The cut-out counter should still record which shell triangles a window affected.

Right now the shell loop asks one yes/no question per loft triangle. The local predicate InSight takes the triangle's centroid and checks it against every entry in ctx.Sights. The point counts as in sight if its distance along s.A is above -0.05 and below h, its offset along s.axis lies between LatLo and LatHi, and its height is above the sill minus tan(SightDeg) times the forward distance, clamped at zero. If the centroid passes, the whole triangle is skipped and r.ShellCutouts goes up. Otherwise the triangle is copied whole into the ProcMesh. The opening therefore follows triangle boundaries, not the sight volume, and that is why it comes out jagged.

The fix is to clip geometry instead of classifying centroids. Each sight's region is an intersection of half-spaces, so it is a convex region. I can write it as five planes n·q <= d that all hold inside it: a near plane and a far plane along A, two lateral planes along axis, and a floor plane that falls from the sill. The floor is linear in the forward distance, so I drop the clamp at zero. Behind the glazing the near plane only allows 0.05, so the floor there rises only slightly above the sill. I build these plane sets once per call rather than once per triangle.

To keep what lies outside a convex region, I clip against its planes one after another. Whatever falls on the outside of a plane is kept as its own convex piece. What is inside moves on to the next plane. Whatever is still inside after the last plane is thrown away. Several sights can overlap, so the pieces left by one funnel go through the next. A helper, OutsideFunnels, takes a polygon and returns a list of convex polygons. Each edge is split with the usual Sutherland–Hodgman rule, with sa <= 0 counting as inside. When a piece has fewer than three vertices on the inside, I stop early, because nothing of it is left to cut. A piece on the outside is only kept if it has at least three vertices.

I considered adding more precise checks to the existing predicate, such as testing all three vertices. That still drops or keeps whole triangles and cannot produce a straight edge across a triangle, so real clipping is the only way to get clean edges. The downward angle gets its own constant, ShellSightDeg, set to 32 degrees. That lets the shell funnel be tuned apart from SightDeg, which is probably used elsewhere; that still needs a look before I rely on it. The plating panels below still use their own sight test, and I leave that alone.

The output side has to change too. I fan-triangulate each kept polygon from its first vertex. I skip slivers whose cross-product length squared is at most 1e-10, which can appear when a vertex lies on a plane. Each new triangle repeats the loft triangle's normal and zone. ShellCutouts now counts any triangle that did not come back as a single three-vertex piece, so it includes partly trimmed triangles as well as dropped ones, except a triangle trimmed down to a single smaller three-vertex piece. Whatever reads that counter should be checked in case it assumed whole drops only.

A test should cover four cases. A triangle fully outside every funnel comes back unchanged and does not touch the counter. One fully inside disappears and is counted. One straddling the sill plane or a lateral plane is split exactly on that plane, with the kept part's area equal to the expected remainder. Two overlapping sights should not leave a stray piece in their shared region. I also want a vertex lying exactly on a plane to produce no degenerate output triangles.